When I load a module folder, tick a module, then open the loader again and cancel the folder dialog, the old ticks survive. Clicking Install afterwards still tries to copy modules from the previous folder, even though the location box is now empty. Cancelling should leave nothing queued for install or removal. Separately, zip extraction errors vanish silently, so the module lists end up empty or partial with no hint why. Such errors should be reported to the user.

Right now cmdLoadModuleInfo_Click empties txtLocation and shows the folder dialog. If the path is still empty afterwards it returns early. The resets (Loaded = false and clearing listModuleToInstall and listModuleToRemove) only run after that early return, so a cancel leaves the install list from the earlier folder in place. cmdInstallModules_Click then has stale entries to work on. I'll move those three resets ahead of the dialog. They then run on both the cancel path and the OK path. The order still matters: Loaded has to be false while LoadZipContent and FindModuleAndCheck tick boxes, or already-installed modules would land in the install list. Moving the resets earlier keeps that order intact. I considered clearing the lists only inside the cancel branch, but resetting up front is simpler and leaves one reset point.

ExtractZip catches every Exception and does nothing with it, and its summary says failures are swallowed. I'll capture the exception and show its message in a MessageBox, and update the summary to match. Extraction still stops, so the lists can still be empty or partial.

The test should load a folder, tick T2Schedules.dll, reopen the dialog and cancel, then click install. It should assert that the install handler returns null and that no files were copied to the install directory.